The service host lifecycle handlers in the WCF management code carry names like _Host1_Closed and _Host1_Opening. These names suggest a field or a second host called "Host1" that they belong to. In reality they are subscribed to the local serviceHost that the start routine builds. Anyone reading the subscription block or the handler bodies has to work out that there is no Host1 at all. I'd like the five handlers named after the object whose events they handle, so the code reads plainly. Logging, the WCFConnectionEvent notifications and their messages must behave exactly as they do now.

Before Open is called, the start routine creates a serviceHost and subscribes five static handlers to its Closed, Closing, Faulted, Opening and Opened events. The comment there explains why: the Opening and Opened events of that same start need to reach WCFConnectionEvent. Each handler writes the CommunicationState name through LogWriter at Info level. Then, if WCFConnectionEvent has subscribers, it raises it with that state string and the matching ResourceWCF message, such as IDS__CONN__CLOSED or IDS__CONN__OPENED. The logic is correct. The trouble is the naming. "_Host1_" reads like a designer-generated name for a field called _Host1, but the subscription block only wires them to serviceHost. A reader following the events has to check whether some other host exists.

The fix is to rename the handlers to the usual Visual Studio pattern for event handlers, object name, underscore, event name: serviceHost_Closed, serviceHost_Closing, serviceHost_Faulted, serviceHost_Opening and serviceHost_Opened. I considered a neutral prefix such as "Host_" or "OnHost". Matching the local variable they are attached to is the most direct signal, and it is the form the tooling itself would generate. I'm also not merging the five into one handler that reads sender.State. That would change behaviour subtly, because the state on the sender at event time may not equal the event name. That is also a larger change than a rename needs.

The handlers are private static, so their names can't leak outside the class. Each one is referenced in two places: its declaration and the += in the subscription block. I need to update both together and leave the delegate type as new EventHandler. I should probably search the rest of the file for any -= unsubscription or other reference to the old names, for example in a stop or close routine. Any such reference has to be renamed too, or the build breaks. The summary comment above the first handler talks about "the host lifecycle handlers" generically, so it stays accurate.

On edge cases: a rename doesn't change the order of subscription relative to Open, so Opening and Opened still fire into the handlers for the same start. The bodies, the log level, the state strings and the resource messages all stay as they are. One risk is mixing two handlers up during the rename, for instance wiring Opening to the Opened handler. That would silently swap messages, so I'll keep each event paired with the handler of the same suffix.

A test should pin down the mapping. Attach a listener to WCFConnectionEvent, start and then close the host, and assert the sequence of (state, message) pairs. Opening should pair with IDS__CONN__OPENING, Opened with IDS__CONN__OPENED, and Closing and Closed with their own resources. Faulted, if it can be provoked, should produce IDS__CONN__FAULTED. That sequence should be the same before and after the rename.